The asset command handlers don't build against the current shared types. The `ResultStatus` members they use (screaming-case or ad-hoc names) no longer match the PascalCase enum, and the bare `Common.SharedResource` reference resolves ambiguously. Assigning a person to an asset should compile again and report failures with the right status.

In `AssignPersonToAssetCommandHandler`, the localizer field is typed as `IStringLocalizer<Common.SharedResource>`. From inside the `Pelbefen.BusinessLogic.CMDB.Asset.CommandHandlers` namespace, the bare `Common` can probably bind to a different `Common` namespace than the one that holds `SharedResource`. Qualifying it as `BusinessLogic.Common.SharedResource` removes the ambiguity. The catch block returns `Utilities.ResultStatus.UNPROCESSABLE_ENTITY`, but the enum now uses PascalCase names like `NotFound`, `Conflict` and `InternalServerError`. So the member becomes `UnprocessableEntity`, and the status meaning stays the same.

I keep each handler's existing status and only rename it. I don't fold them together: `ConfirmReceiptAssetsCommandHandler` keeps its internal-server-error result, and `ReturnAssetCommandHandler` moves from `UnprocessableContent` to `UnprocessableEntity`. The sibling handlers in this namespace need the same qualification and renames. The constructor parameters should probably be checked for the same bare `Common` reference. A test should pin that an exception during assignment produces an unprocessable-entity `CommandResult` carrying the exception message, and that success returns the request Id.